ShowDialog on the object picker wrapper always returns OK, even when the user cancels the picker. Callers can't tell a cancel from a real selection, and SelectedObjects may still hold results from an earlier run. A cancelled dialog should report Cancel and leave no selection.

Today ShowDialog runs Initialize and the dialog, and when the picker hands back a data object (ptrData is non-zero) it reads the result into SelectedObjects and releases pdo if it is a COM object. Whatever happens, it ends by returning DialogResult.OK. The picker gives no data object on cancel, so that path skips the read, keeps whatever selectedObjects held from before, and still reports OK. A caller that checks the result and then reads SelectedObjects would act on stale entries.

I'll use ptrData being zero as the cancel signal, since the method already branches on it. In that case I clear selectedObjects and return Cancel; otherwise I return OK as now. I won't look for a separate HRESULT here, because the null-data check is already the branch point. Callers that ignored the return value should be checked to make sure they handle Cancel. A test should pin down that a cancelled run after a successful one returns Cancel with SelectedObjects empty, and that a selection still returns OK with the objects filled in.